The two-variable overload of FunctionValues.CreateFunctionValuesTable pairs x and y values by index. It returns f only along a diagonal path, and it throws when the x and y intervals split into different numbers of points. Users expect a table of the surface over every (x, y) combination, and it should also work when the intervals have different lengths.

Right now the overload splits both intervals with SplitIntervalWithPresicion. It then calls ArrayModule.Map2 with a SurfacePointFactory built from f. Map2 pairs x[i] with y[i], so the result is a path through the plane, not a grid. Map2 also throws when the arrays differ in length, which is why the existing test expects an ArgumentException for 0..1 against 0..2 at step 0.5. The root cause is that Map2 is the wrong tool here. What we want is a Cartesian product, not a zip. I'll replace it with SelectMany over the x array, with the y array as the inner sequence. Each pair is evaluated through FSharpFunc.InvokeFast, which calls the two-argument Invoke override directly and builds no curried closure per pair. The doc comment on that override mentions Map2 and needs updating to match.

The ordering is x outer and y inner, and I'll state that in a comment. The test should pin down both the order and the values. For x in 0..1 and y in 0..2 at step 1, the six points run (0,0)…(0,2) and then (1,0)…(1,2), with f = 10x + y. Uneven lengths are now a normal case, so the test that expects a throw goes away.